When several callers load the same asset bundle at about the same time, some of them can fail or come back empty even though the object loaded and was cached. Every concurrent request for the same path, remote or local, should get the loaded object.

Both load paths work the same way. Once the bundle request finishes, the code takes the first loaded object, or default if there is none. It unloads the bundle with Unload(false) and adds the object to AssetBundleObjectCache<T>.Cache under filePath or localAssetBundlePath. Then, still inside the try, it removes requestKey from assetBundleCreateRequestCache, before the finally runs. My guess is that other callers sharing the same in-flight request still rely on that entry while they wait. Dropping it inside the try pulls it out from under them, and that matches the failures.

The fix is to stop removing the entry in the success branch of both paths, and to change nothing else. I still need to check what the finally block does with assetBundleCreateRequestCache. If it does not clear or release the entry, no longer removing it here leaves nothing that cleans it up, and the cache grows. A test should start two loads of the same path at once, for both the remote and the local path. It should assert that both get the same non-null object, and that the request cache is empty once both are done.